When the last workbook-level event handler for a workbook is removed, that workbook's empty handler list stays in the per-event dictionary for good. Closed or unused workbooks therefore stay referenced and the dictionaries grow. The entry should go away once no handlers remain.

Each event type has a dictionary such as m_workbookActivateHandlers that maps an ExcelWorkbook to a list of handlers. The first AddWorkbookEventHandler call for a workbook creates the list. Removal only takes the handler out of the list, so once the last one is gone the workbook key stays with an empty list. That holds a reference to the workbook object and makes the dictionary grow over a session. The summary comment even documents this "stays in the dictionary" behaviour.

The fix goes in the removal path. Right after handlers.Remove(handler) succeeds, I check handlers.Count == 0 and remove the workbook from workbookHandlers, before logging and returning. Adding a handler again later should still work, since the add path probably recreates the list when the key is missing; I should check that. I'll also update the summary comment. A test should add then remove one handler and assert the workbook key is gone. It should also remove one of two handlers and assert the key remains.